Placements without an explicit reference direction get the wrong X axis. When a placement's Z axis is tilted, its X axis should come from the system X axis projected onto the plane, or from the Y axis when Z lies along X. In the same way, a 3D transformation operator with no third axis should use the world Z axis, not the cross product of its first two axes. Both mistakes silently move geometry. Callers also need one public way to ask whether any placement, including a full local placement chain, sits at the world XY plane at the origin within a tolerance.

Today the axis-placement Plane() builds its default X axis with a rule of its own. If the Z axis is vertical, which it tests by comparing |z.Z| with z.Length, it takes the world X axis. Otherwise it takes the cross product of world Z with the axis. That is not the documented default. For an axis tilted in the XZ plane, for example, the cross product gives a horizontal vector close to world Y, when the projected world X is expected. The first-axis/second-axis transformation operator has a similar slip: with no third axis it uses the cross product of the first two. That tilts or flips Z whenever those axes are skewed or left-handed, when the default should be plain world Z.

My fix for the placement is to unitize z first and then choose the default reference direction as world X, switching to world Y only when z is parallel or anti-parallel to X. IsParallelTo returns a nonzero value for both cases, so testing != 0 covers them. The existing step that projects x normal to z and unitizes it then does the rest. I keep the explicit reference direction path unchanged. I considered keeping the cross-product branch and only fixing the vertical test, but that still yields the wrong X for any tilted axis, so it has to go. For the operator I substitute Vector3d.ZAxis directly and leave compose and the scale handling alone.

The IsXYPlane query now exists only as an internal helper on the 3D placement, and it checks origin, X and Z. I want it public, declared on the placement interface and implemented once in the abstract base class through PlacementPlane(). That way 2D and 3D placements share it. The local placement class gets the same check, but there it works on its world Plane(), so a chain of relative placements is judged by where it ends up. The check will compare Y rather than Z alongside X. The Plane is built as x and cross(z, x), so it is orthonormal and right-handed, and matching X and Y pins Z as well. Comparing Y also makes sense for a 2D placement, where Z says nothing. Anything that already calls the internal method on the 3D placement should still resolve, because the public base method takes its place. Other implementers of the interface probably need a look so they compile.

There are some edge cases to keep in mind. An axis given as a non-unit vector used to feed the length-based vertical test, and now it is normalized before anything else. An axis along negative X must also pick Y. A reference direction parallel to the axis is still degenerate after projection, as it was before. The tolerance in IsXYPlane is compared against the origin distance and the axis differences with strict less-than.

Tests should cover several cases. An axis along +X or −X with no reference direction should give an X axis of world Y. An axis such as (0,1,1) should give world X. A vertical axis should still give world X. A transformation operator with skewed Axis1/Axis2 and no Axis3 should keep world Z. IsXYPlane should be true for a default placement, false for one that is offset or rotated about Z, and, for local placements, true when nested offsets cancel.